When a PLU is selected, its event carries a quantity that has to name a unit. That unit already belongs to the PLU. The event should carry only an optional amount in the PLU's own unit, so publishers stop supplying units and can say that no amount was given.

Right now PluSelectedEventArgs takes a Plu and a Quantity, a value type that pairs a number with a unit. In one test it is built as new Quantity(1, "ks"). So every publisher has to name a unit, even though the PLU already implies one, and the two could disagree. There is also no way to say "no quantity entered". I'll change both the constructor parameter and the Quantity property to decimal?. The property's doc comment will say the value is in the PLU's unit and is null when none was given. I prefer this to keeping Quantity and making it nullable, because that would still let a caller pass a unit that conflicts with the PLU.

Anything that builds these args or reads Quantity needs updating. The redirection test will publish null and will no longer need the CyroRex.Math using. Subscribers that read Quantity probably need a look, so they handle null, perhaps by defaulting. A test should check that a null quantity still routes the PLU correctly.